The regular-expression and validator lookups misbehave on edge inputs. An empty list of IDs should return an empty collection rather than send an invalid query. A whitespace-only Id with no Name should be rejected as blank. When the validator query matches more than one row, every row should be considered, not just the first.

The regular-expression lookup builds its ID parameter list in a loop and then always concatenates it into `WHERE ID IN (...)`. When no IDs were supplied, `parameterIndex` is still 0 and the SQL ends up with an empty `IN ()`, which the database rejects. I return the empty collection right after the loop when `parameterIndex == 0`. That avoids the round trip and keeps callers getting an empty result instead of an error.

The validator lookup already treats whitespace-only Id and Name as blank in its `IsNullOrWhiteSpace` guard. Inside that guard, though, it hands the raw Id to `ValidateStringForNotNullOrEmpty`, which probably lets "   " through. Passing the trimmed Id (keeping null as null) makes the check fail as intended.

The reader uses `if (reader.Read())`. Because of that, the `loopCounter > 0` branch can never run, so multiple matches go unnoticed. Switching to `while` lets that branch handle the extra rows.

Tests should cover an empty ID list, a whitespace Id with a blank Name, and a query that returns two rows.